The helper classes behind the terms-and-conditions agreement view have meaningless short names such as awu and aww. Anyone reading the view-building code has to open each class to learn what it does, and stack traces and debugger output show nothing useful. Each step class should have a name that says what it does. Behaviour must not change.

In the agreement view module, the construction sites wrap step classes in a Reader and then a ViewInfo. One step runs the operation reader and falls back to the failure reader, ending in Unit. This one is built as awu from operationReader and failureReader. Another runs after the check and yields a Versioned<Int64Version, State<Unit, Token>>. This one is built as aww from item and checkReader. The names say nothing about these roles. I will rename them to AgreementThenUnitStep and AgreementSessionAfterCheck. Related helpers in the same partial ViewModule get the same treatment: awi, awj, awk, axi, axj, axp and axf get descriptive names. Comments that refer to the old names need updating as well.

This is a rename only. I keep the generic parameter lists, constructor arguments, the order in which the readers are composed, and the immediate evaluation against the captured environment. I am not rewriting these steps as lambdas, because that could change serialization and debugger attributes. Every reference across the partial class files has to move together, including the static dng instance field and any remaining references to the old names elsewhere, which I still need to grep for. A test should confirm that the agreement view produces the same outputs and errors as before for both the existing-command branch and the new-command branch.